The help-text builders in the element model that pick the singular or plural noun for a total store the chosen word in a vague local named `text`. Other model and control code has similar unclear names. These locals should say what they hold, so the Portuguese sentence assembly is easier to read and review. The wording of every message should stay exactly as it is.

Each of GetAjudaMediaPorPeriodo, GetAjudaMediaPorCliente and the total help method above them does the same thing. It picks NomeSingular when total equals exactly 1.0 and NomePlural otherwise, stores the result in `text`, and interpolates it lowercased into a fixed Portuguese sentence. The name `text` says nothing. What it holds is the element's name, so I'll call it `nome`. I'm doing the same kind of cleanup elsewhere: `lTexoto` in Semestre, `obj` for the button in Botao_Click, and `marches` for the Marca table.

This is only a rename. The exact 1.0 comparison stays. So do the existing comments about 0, fractions, and averages like 0.99 taking the plural. In GetAjudaMediaPorCliente the value gets lowercased twice, once on assignment and again in the interpolation. That's harmless, and I'm leaving it so the output doesn't change. Any existing tests of these messages should pass as they are, with the same strings for totals of 0, 1 and 1.5.